Two wrong results come from the USB SDK device listener's event callback. Any status command, such as a connecting notice, makes GetExistsDevice report the device's initialization as unfinished, even though the device stays online with its IMEI check done. And when a second phone comes online while the first phone's IMEI check is still running, both online events can report the same device. Each online event should carry its own device, and the finished flag should reset only when a device goes online or offline.

Right now usb_sdk_event_callback sets initializeFinish to false at the top of every command, before the switch. Only the online thread sets it back to true, so a plain status such as 11037 (ConnectingDevice) leaves a device that is already online looking unfinished to GetExistsDevice. Nothing restores the flag until a later online thread sets it again. The reset belongs only to WM_DEVICE_ONLINE and WM_DEVICE_OFFLINE, because those are the only commands that change which device exists or whether its check has run. I'll guard the reset with that condition rather than move it into individual cases, so the existing comment and ordering stay in one place.

The online thread's lambda captures the fields device and m_adbdevice, not their values. A later offline command nulls those fields and a later online command replaces them, so a thread still running CheckIMEI can end up passing another phone's device to FireDevicestatusChanged, or null. Copying both into locals before the thread starts pins each thread to the device it was made for. CheckIMEI takes the device by ref, so the ref now goes to the local, and the event fires with that local.

The tests should cover two cases. A 11037 status after the device is online keeps GetExistsDevice returning the same device with initializeFinish still true. Two back-to-back 11068 online commands should yield two DeviceOnLine events whose Device objects are not the same instance.